The Tendering service implementation files carry a lot of using directives that nothing in them refers to any more. This creates analyzer noise and makes each file's real dependencies hard to read. The wanted outcome: every file keeps only the imports it actually needs, with behaviour unchanged.

This file's using block pulls in several namespaces I don't think any type here resolves through: AlneDex.Entities.Community.Tendering.Generated, Fenlalio.CommonLibrary.Entities.Generated, AlneDex.Entities.Community.Tendering.Enums, Fenlalio.ReferenceData.Entities.Generated and Fenlalio.CommonLibrary.Framework.SearchInformation. The contracts' Generated namespace and the non-generated entity namespaces stay, because those are probably where the referenced types live. Rather than switch to global usings or a project-wide analyzer rule, I'm doing a plain per-file cleanup across the sibling Tendering files. That keeps each file self-describing and touches no project settings.

The main risk is an extension method or an attribute that is only reachable through a dropped namespace. Another risk is a type name that becomes ambiguous, or stops resolving, once an import is gone. The template region markers have to stay as they are. The real test is that the solution compiles cleanly with no new errors and that the existing service tests still pass unchanged, since no logic moves.